Starting the background work can sometimes freeze the window for good. If the worker thread finishes very quickly, the caller keeps waiting for it to start and never moves on. Starting work should always return, however short the worker's run is.

After `m_threadAeroInfo.Start()`, both start sites spin on `while (!m_threadAeroInfo.IsAlive)`. One starts `UpdateProductRegKeys`; the other sets `ThreadPriority.BelowNormal` first. `IsAlive` is true only while the thread runs. If the worker ends before the loop checks it, for example after an early return or a fast failure, `IsAlive` stays false forever and the calling thread, probably the UI thread, spins without end. The loop really only means "wait until the thread has left the unstarted state", so I test that directly: spin while `ThreadState` still has the `Unstarted` bit. Running, waiting and stopped threads all end the loop. I keep the `Thread.Sleep(10)` that follows.

The same pattern appears in other start methods, so each needs the same condition. Where the worker clears its own thread field when it ends, the caller should test a local copy rather than the field. A test should start a worker that returns at once and check that the starting method still returns.